The area-chart renderer calls series members with opaque names such as method_5, method_6, method_12 and method_38. A reader cannot tell which call fills a band, which draws its outline, which supplies the drop-line style, or which decides whether labels go on each point or once per series. This makes label placement and drop-line code slow to review and easy to get wrong. These members should have descriptive names at every call site in the charting code. Rendering output must stay exactly the same.

The area-chart code computes point positions for category and date axes, builds bands for stacked series, and then fills, outlines and labels them. At each step it asks the series for something through a numbered member. method_12 supplies the line format handed to drop-line drawing. method_6 returns an object whose FillPath paints the band polygon. method_5 returns one whose DrawPath and DrawLine stroke the outline and the closing vertical edge down to the baseline. method_38 is a boolean that, when false, puts a label halfway between each non-empty point and the baseline. When true, it places a single middle label for the whole series.

The trouble is purely one of readability. None of this behaviour is wrong, but only the surrounding comments reveal what each call does. The same members turn up in other renderers too: the radar-style code uses method_5 and method_6 for fill and outline, the palette code uses them for automatic colours, and the line and bar renderers use method_12 for drop lines. So the problem repeats across the project.

I'll rename the members where they are declared and update every caller. The names are GetDropLineFormat, GetFill, GetLineFormat and ShowsSeriesNameOnly. The last is my best reading of method_38, since a single middle label probably means the label carries only the series name. I could instead add comments at each call site, or put descriptive wrappers next to the old names. Comments drift, though, and wrappers would leave two names for one thing, so a reader would still meet method_5 elsewhere. A clean rename lets the compiler find every caller that still uses an old name, so nothing is missed quietly.

The main risk is mapping a number to the wrong name. Here, method_5 and method_6 sit side by side on the same band, and swapping them would fill with the outline object or stroke with the fill. I have to confirm from the declarations that method_6 really is the fill and method_5 the line format before touching anything. The 3D paths must also keep the condition exactly as it is, calling the middle-label helper only when pointIndex is 0. In the stacked code, the receiver changes between series, bandSeries, firstSeries and current. Each call must stay on the same object it used before, because drop lines there are taken from firstSeries while fill and outline come from bandSeries.

Beyond this file, the other renderers and the palette code need the same treatment. Several related members are being renamed along with these, including the high-low line format, the up and down bar fills, the colour index and the high-low flag. For each, the new name has to be checked against what the member actually returns, and the file as a whole still needs a look for any remaining numbered calls.

The test I want is output equality. Rendering a set of area charts before and after should give identical images: stacked and unstacked, category and date axes, with and without drop lines, and in 2D and 3D. Label positions should also match in both the per-point and the single-series-label cases. A successful build confirms that no caller is left on an old name. The image comparison confirms that no two similar members were swapped.